A report's DRV Bund classification is wrong: the check that decides whether a report counts as DRV Bund uses the carrier's area code by its position, not by its number. Reports from regional carriers can be misclassified. The real area number must decide the classification.

Today `IsDRVBund` casts `LbrMessage.BRNRAD` straight to int and asks `Enum.IsDefined` on `LbrSendViewModel.RV_Träger`. It then hands the raw `BRNRAD` value to `IsTrägerDRVBund`. `BRNRAD` is a schema enum whose members are named like `Item02`, so the int cast gives the member's ordinal, not the area number. The `RV_Träger` values are the area numbers themselves, so the two do not line up. That is the cause: the definedness test and the DRV Bund decision compare unrelated numbers.

I will read the number out of the member name. I strip the "Item" prefix and parse the rest, so `Item02` becomes 2. Then I cast that number to `RV_Träger` before calling `IsTrägerDRVBund`, which has to accept an `RV_Träger` value. I still need to look at its signature and its callers. The null check on `LbrMessage` stays first, so the parsing never runs without a message.

A member whose name does not follow the Item-number pattern would make the parse throw. That is probably acceptable for generated codes, but the helper's doc comment should state the assumption.

Tests should pin down three things. `Item02` must map to 2. A number outside `RV_Träger` must still count as DRV Bund. A missing message must count as DRV Bund.